Loops in the game code that walk fixed-size arrays use hard-coded counts, such as 8 for the tile textures and 1000 for the score slots. If an array's size changes, these loops silently go out of step with it. They should follow each array's real size so resizing cannot break them.

In this file, the tile-loading loop runs i from 0 to 7 and fills TileTextures[i] from the numbered tile images. The score-reset loop writes -1 into ScoreLoc for indices 0 through 999. Both counts repeat the sizes the arrays were probably allocated with elsewhere. If someone resizes TileTextures or ScoreLoc, the loop either throws an index exception or leaves slots untouched. For ScoreLoc, untouched slots would be stale scores, which is exactly what the comment says the clearing prevents. The fix is to bound each loop by the array's Length, and the same goes for the menu Buttons, the carts, the TestLine buffers and Nodes in the other files.

I could instead introduce named constants. Using Length ties each loop directly to its array, though, and that is the actual invariant. It also adds no new names. Behaviour should stay the same as long as the allocations still match the old literals, and that needs a check. Loading tiles by Length also means a larger array needs matching tile image files on disk. The comment's 1000 figure and its overflow warning still describe the allocation and should stay accurate. A test should check that every ScoreLoc entry is -1 after the reset, and that exactly as many textures load as TileTextures has slots.